When a saved item is loaded into the exercise view model, its variant (extra option) is often lost. It comes back blank whenever its exercise pair differs from the first pair used during initialisation. Separately, some properties can fail with a null reference when the series list does not exist yet, for example during loading. Saved variants should reload correctly, and these properties should tolerate a missing series list.

While loading an item, the code sets _selectedQuantityCombo from the item's two quantity IDs. It then resolves the saved extra option name with GetExtraOptionFromName. The existing comment says that lookup searches the variant list built for the first pair in InitialiseOptions. So if the item uses any other pair, its variant name is not found and becomes an empty string. I'll rebuild _listExtraOption right before the lookup. It will hold the names from _exerciseOptions whose Quantity1ID and Quantity2ID match SelectedQuantity1_ID and SelectedQuantity2_ID, ordered by ExerciseID. I'm assuming this matches how the list is built elsewhere. I still need to check that those properties reflect the freshly assigned _selectedQuantityCombo. When the pair is not among this machine's exercises, the combo is null, so the list will probably end up empty and the name still resolves to "".

During loading, the SelectedPause setter can run before _seriesList exists. ContainsMultipleSeries and TotalQ2String can also be read at that point. I'll guard all three. The setter skips OnPauseChanged, and the getters return false and an empty string. A test should load an item whose pair is not the first and check that its variant is kept. It should also read those properties before a series list exists.